The projection classes don't build: their formulas use shared names for fractions of pi, the degree-to-radian factor and the near-zero tolerances, and nothing defines them. Every projection needs these values defined once, with the right numbers, so the formulas compile and compute correctly.

Today DRAROVEL_CSProjAbstract holds state such as FError but defines none of the constants the formulas use. The derived projections probably refer to names like M_PI, HALFPI, _GPJ_HALFPI, DEG_TO_RAD and EPS10, and those names don't resolve. I'll declare them as protected internal const on the abstract base. Every subclass then inherits them, and the formulas compile unchanged without prefixes or copies in each class. Several are the same value under different spellings (M_HALFPI, HALFPI and _GPJ_HALFPI). I'm keeping all of them so no formula has to be rewritten.

I'll write System.Math fully qualified. A bare Math looks unreliable in this namespace, since other files are adding a Math alias to System.Math. The remaining compile errors in other files (enum members, renamed fields) still need their own fixes. A test should check each constant's value, for example that DEG_TO_RAD times 180 gives pi. It should also check that a projection round trip stays within the EPS tolerances.